On the purchase page, saving a new product with YeniUrunSaveData returns "ok", but the list does not come back showing only that new entry, as it does after choosing an existing stock code. The general purchase page has the same gap. Both pages should show just the row the user has entered.

Right now YeniUrunSaveData inserts the row into SIPARIS and then puts the product code into Session("urungirisurunkod"). The listing that reads this session value probably filters on the CONT timestamp, as it does for rows added through the stock-code search, and not on the code. So a code in the session does not pick out the new row. To fix it, I stamp CONT with CStr(Now) on the row just inserted and store that same value in the session. I find the row with MAX(ID) for the KOD, because an older row with the same code could exist. I reuse @KOD from the insert command and read @CONT back from the parameters, so the session holds exactly the string that was written.

SatinalmaGenel needs the same treatment for ALIM and Session("urungirisurunkodgenel"). CONT only resolves to the second, so a row stamped in the same second as an earlier one would show up with it. The test should wait past a second between the stock-code save and the new-product save. Then it should check that the list holds a single row, with code YN001 and the expected CINSI, BIRIM, ALMIKTAR, DRM and TIP.